Purchase orders generated from the reorder screen come out wrong. The ship-to location, address and address id on each PO header are blank or belong to the wrong line, because the reorder grid never shows the ship-to details for its rows. Lines left over from an earlier run can also end up on new POs. The header's net amount comes out lower than subtotal plus tax because the discount is taken off a second time. Each generated PO should carry the ship-to of its own lines, contain only the current selection, and show a correct net amount.

When the reorder grid is filled, each row gets supplier name, supplier id and item id from `reorderRows`, but not `shiploc`, `shipaddress` or `shipaddrid`. The grid columns for these probably exist and stay empty, so nothing downstream can carry ship-to data. When headers are built, `poheader.shipdesc`, `shipaddress` and `shipaddrid` are read from the `tmppos` object. After the insert loop that object only holds whatever was last assigned to it, so every header gets the same stale values, or none. I will fill the three ship-to cells in the grid loop. For each header I will then take the ship-to from the first row of `tmpItem`, which probably holds that PO's lines. Reading the values per PO group keeps them tied to the lines; reusing the shared `tmppos` instance cannot. Casting `shipaddrid` with `(Int32)` assumes the column comes back as a non-null int. A DBNull would throw, and that is worth checking against the source query.

The staging table `tmppos` is never cleared before rows are inserted, so a previous session's lines could be grouped into new POs. I will call `tmppos.Delete("1 = 1")` right after creating the instance and before the loop. This wipes the whole table, which is fine only if it is truly a per-run scratch table. Whether other users share it needs a look.

On totals, `totaltax` is set from `netamt` and `totaldisc` is stored separately. `subtotal` is probably already net of line discounts, so subtracting `totaldisc` again understates the result. The net amount becomes subtotal plus tax. The Close button handler becomes an inline lambda, with no change in behaviour.

A test should generate POs for two ship-to addresses and check that each header carries its own address and id. It should run generation twice and check that no lines repeat. It should also confirm netamt equals totalcost plus totaltax when a discount exists.